Running the self-tests on a real character damages that character's save. Two of the path tests clear the stored path state so they can see a character that never chose a path. Afterwards they choose the old path again, but they never put back the exact values the player had for the path key, the adopted marker and the free-choice flag. A player who runs the tests can lose their adoption or free-choice state, or be left with keys they never had. Each test should leave these three save keys exactly as it found them.

Two tests in this file do the same thing. One is the legacy-adoption test that records t1069. The other comes before the t1017 search-cell check. Both remember the chosen path, either `path` or `pathWas`, and then remove "pt.path", "pt.path.adopted" and "pt.path.free" from `p.m_customData`. That makes `AdoptLegacy` and the path-choosing code behave as they would for a fresh character. When the test is done, it only calls `TreePaths.Choose` with the remembered path, and the second test first removes "pt.path". Whatever `Choose` writes becomes the save state, so the original adopted marker and free flag are lost. If the player had no path, the keys the test wrote may also stay behind.

The fix is to snapshot all three keys before touching them. Each key maps to its value, or to null when it is absent. After the re-choose, I write the snapshot back: keys that had a value get it again, and keys that were absent are removed. I do this after `TreePaths.Choose` so the snapshot wins over anything `Choose` stores. I could restore each key by hand, but a small dictionary keeps the absent and present cases symmetric and keeps the two sites identical. In the second test the existing `p.m_customData.Remove("pt.path")` before the re-choose stays. The snapshot then overrides whatever results.

One edge case remains. `TreePaths.Chosen` may be cached in memory apart from the keys, so it is probably worth checking whether it reads from the save. The raven test and the soulkeeper test have similar leaks, with allocations, choices and the free key, and they need matching fixes. To test this, run the suite on a character with a path, an adopted marker and a free flag set. Then check that all three keys match their earlier values. Also check that a character with no path ends with none of the keys.